When the server sends a facility with no links, building the facility model fails because the links list is null. The model should build normally and show the facility with no links, since the server can leave links out.

Right now the FacilityModel constructor copies the DTO's fields, sets IsBusy to false, creates an empty _links list, and then runs a foreach straight over item.Links, wrapping each LinkDTO in a FacilityInfoItem tagged with item.Id. Nothing checks for null, and the doc comment on the Links property even says it must not be null because of this loop. If the JSON has no "links" field, or sends it as null, Links stays null and the constructor throws. I want a null Links treated as an empty sequence, so the model ends up with an empty _links list and builds without error.

I could add the null guard at deserialization or in the DTO's initializer. But the constructor is where the assumption lives, so a null-coalesce there fixes every caller. I'll also rewrite the doc comment so it states that null is allowed. A test should build a model from a DTO with Links null and check that it succeeds with no links. A second test should check that an empty list gives the same result.